In ColorLevelPicker, some local variables have names that make the code harder to read than it needs to be. The two coerce callbacks for the high and low level values call the cast sender "thesholds", which is misspelled and does not match the type it holds. The method that registers the value-changed handlers reuses a single variable called "d" for each property descriptor. Please give these locals clear, accurate names so the control's code is easier to follow and maintain. The control must behave exactly as it does now.

In CoerceHighLevelValue and CoerceLowLevelValue, the sender is cast to ColorLevelPicker and stored in a local named "thesholds". The name is misspelled, and it describes a concept rather than the object it holds. That object is the picker control itself, and the callbacks read and adjust its LowLevelValue and HighLevelValue through it. In AddChangedHandlers, one variable "d" holds, in turn, the DependencyPropertyDescriptor for HighLevelValueProperty, LowLevelValueProperty, MinimumProperty and MaximumProperty, and each one is used to attach the matching Handle...Changed method. Neither name tells the reader what the value is.

The fix is renaming only. I will use "picker" for the cast sender, since it is a ColorLevelPicker, and "descriptor" for the property descriptor. I thought about giving each descriptor its own local, such as highDescriptor and lowDescriptor, or folding the repeated FromProperty and AddValueChanged pair into a helper. Either would change the method's structure more than this readability cleanup calls for, so I will keep the single reassigned variable and only give it a meaningful name. I will also leave the coercion logic alone, including how each coerce callback sets the opposite property. Changing that would be a behaviour change and does not belong in this task.

All four names are locals, so nothing outside these methods refers to them, and no other file needs to change. I need to rename every use inside each method consistently so nothing still refers to the old names, and the compiler will catch any I miss. The casts, the comparisons (highValue less than LowLevelValue, lowValue greater than HighLevelValue), the returned value and the order of handler registration all stay exactly as they are.

Since behaviour is unchanged, no new test is strictly required. If coverage exists or is wanted, it should confirm that setting HighLevelValue below LowLevelValue pulls LowLevelValue down to match, and that setting LowLevelValue above HighLevelValue pushes HighLevelValue up. It should also confirm that changes to each of the four properties still reach their handlers. A clean build is the main check for this change.